The file comparer that sorts FileInfo objects by last write time is hard to follow. Inside its Compare method the two files are called fileInfo and fileInfo2, and their sort keys are called str and str2. None of these names says which argument each value comes from, and they don't match the prefixed naming the class already uses, such as m_eSortOrder and eSortOrder. I want the locals named so a reader can see at once which key belongs to x and which to y, and so the reversed comparisons for the newest-first orders are easy to check. Sorting must behave exactly as it does now.

Compare casts both arguments to FileInfo. For each file it builds a fixed-width digit string from LastWriteTime, and the comment gives 20240105093007042 as an example. It then switches on m_eSortOrder. For eOldestFirst it calls string.Compare with the first file's key before the second's. For eLatestFirst and for the default branch it swaps the arguments. Each comparison sits in a try/catch.

The trouble is only in the names. With fileInfo and fileInfo2, and str and str2, I have to trace back to the casts to learn that str comes from x and str2 from y. Only then can I be sure the latest-first branches really reverse the oldest-first order. A swap mistake in code like this is easy to make and hard to spot. The rest of the class uses a prefix style, m_ for fields and e for the enum and its members. I'll follow that and use objFileX and objFileY for the cast files and szKeyX and szKeyY for the keys. The X and Y suffixes tie each local straight to its parameter, x or y. Then string.Compare(szKeyY, szKeyX) reads plainly as descending and string.Compare(szKeyX, szKeyY) as ascending.

I also considered reworking the method itself, for example comparing LastWriteTime values directly instead of through strings, or pulling the key building into a helper. That would change how the comparison works. The comment already records the key format's limits: four-digit years, and no precision below a millisecond. Any change there deserves its own decision and its own testing. This pass stays a pure rename, so the key expressions, the switch, the try/catch blocks and the comments stay as they are. Only the identifiers change.

These are locals inside one method, so nothing outside Compare can refer to them, and no other file needs to change. Within the method I need to rename every use. That means both casts, both key declarations with all the LastWriteTime parts in them, and the three string.Compare calls. In each call the argument order must stay the same: X then Y for oldest-first, and Y then X for latest-first and the default. If I get one wrong, the method still compiles but sorts in the wrong direction. That is the main risk, so I'll read each call against its branch.

A test should pin down the current behavior so the rename is shown to change nothing. Sort several FileInfo objects with distinct write times using eOldestFirst, and check they come out ascending. Do the same with eLatestFirst and check they come out descending. Check that the default branch sorts like eLatestFirst. Comparing two files with the same write time, down to the millisecond, should return zero.